The incremental hierarchic layout code reaches the grouping data keys (node id, parent node id, group) through a type with an unclear, meaningless name, and the general node id key through NodeIdKeys. Users register these providers through the public key holders, GroupingKeys and LayouterKeys, so the layering code should refer to the same names. The aim is code that reads clearly and cannot drift from the keys users actually set, while behaviour stays exactly the same: providers registered by callers must still be found, and temporarily replaced providers must still be restored afterwards.

In this layering step the code reads the grouping node id provider, wraps it in a FallbackDataProvider, and registers the wrapper under the same key while it builds group, edge-order, placement and layer constraints. Then it registers the original provider again. After that it saves whatever sits under the general node id key, installs NodeMapping there for ApplyGivenLayers, and in a finally block removes it and puts the previous provider back if there was one. All of this goes through the grouping key holder with the unclear name and through NodeIdKeys. The logic is fine. The problem is that the names do not match the public key holders callers use, which makes it hard to tell which key is which.

I will point every reference at GroupingKeys for NodeIdDpKey, ParentNodeIdDpKey and GroupDpKey, and at LayouterKeys for the general NodeIdDpKey. I could keep the old holders and add aliases, but that leaves two names for one key and the confusion stays. Moving the references is mechanical, and the sibling files in this namespace need the same edit: the partition grid stage, the port candidate handling that reads GroupDpKey, and the constraint and memento code that reads the node id key. Further files probably need it too, and I still need to search the project for any remaining uses of the old names.

The one thing that really matters is key identity. Data providers are looked up by key object, so GroupingKeys.NodeIdDpKey must be the very same object the old holder exposed, and the same goes for LayouterKeys.NodeIdDpKey and the old NodeIdKeys key. If they were distinct objects, providers registered by callers would silently not be found, and the fallback or restore steps would write to a key nobody reads. I also must not merge the two node id keys. The grouping one and the layouter one are separate, and this method treats them differently: one gets a fallback wrapper, the other gets NodeMapping under try/finally.

The restore paths need to keep their exact shape. The grouping node id key gets the original provider re-registered unconditionally, even when it was null. The layouter key is removed in finally and only re-added when previousNodeIds is non-null, so an exception from ApplyGivenLayers still leaves the graph as it was. In the partition stage the parent id and group keys are restored when a provider existed. Otherwise they are removed: only when one is present for the parent id key, and without that check for the group key. I am only renaming in those spots, not reshaping them.

A test should register node ids and group data through GroupingKeys and LayouterKeys, run the incremental hierarchic layout with grouping and given layers, and check that the ids drive the constraints and layer assignment. It should also check that after the run, including a run where layering throws, each key holds the caller's original provider, or stays absent if none was registered.